The friends section of UserState spells out System.Collections.Generic in full on every dictionary and list declaration, getter and setter. Those lines are long and noisy, and the noise makes it harder to see what the friend, request and remaining-count members actually are. The file should read cleanly, with the generic collection types written by their short names like the rest of the code. Nothing observable may change: the same members, with the same types, defaults and behaviour, since UserStateFile saves every plain field and the profile format must stay the same.

Right now UserState imports only System. That is why the friend-related members carry the fully qualified System.Collections.Generic prefix on their Dictionary and List types: mFriendDictionary, mRequestList, mFriendRemainDictionary, and the matching Set/Get methods. The lambda in RemoveRequestByUserId and the indexer in AddFriend need no qualification, so the repetition sits only in the type names. It is purely a readability problem.

The simplest fix is a using System.Collections.Generic directive at the top of the file, and then the prefix comes off each type. The alternative would be type aliases, or moving the collections behind a wrapper, but both would add indirection for no gain. Replacing the types with interfaces such as IDictionary would be worse still: it would change the public signatures and possibly how UserStateFile serializes these fields. I keep the concrete Dictionary<int, OnlineFriend>, List<OnlineFriend> and Dictionary<int, int> types exactly as they are, with the same initializers, so the compiled types stay identical.

The one edge case is name ambiguity. If another imported namespace or a type in this project also defines a List or Dictionary, the short names could bind differently or fail to compile. Only System is imported besides the new directive, and System itself has no such types. A type of the same name in the global namespace would probably win over the using directive, though, so I should check that the project declares none. Nothing else in the file should need to change, and callers of the getters and setters see the same signatures. No new test logic is needed. A build plus an existing save/load round trip of a profile with friends and requests should confirm that serialization is unchanged.